The data dictionary domain model file no longer compiles. At its top it imports several names under GeneralTemplateClasses as namespaces: ARPackage, Identifiable, MultilanguageReferrable, Referrable and UploadableDesignElement. Those are types now, not namespaces. It also imports the MetaLevelTemplate and EntityFoundation.XmlPersistence namespaces, which the file probably no longer needs or which may no longer exist. The file should build again against the current GeneralTemplateClasses layout and keep its existing behaviour, so that the DataDictionary model is usable as before.

The file's header uses ordinary using directives on GeneralTemplateClasses.ARPackage, .Identifiable, .MultilanguageReferrable, .Referrable and .UploadableDesignElement, as if each were a namespace. The GeneralTemplateClasses restructuring probably turned these into classes living directly in that namespace. The Constants file shows the same pattern, and its stale imports give way to using static on Identifiable and MultilanguageReferrable. A namespace import of something that is a type is a compile error, so these directives have to change.

I could simply delete them, because GeneralTemplateClasses itself is already imported and the class names resolve through it. But code in this file may reach nested types or static members of those classes by their short names, as it did when they were namespaces. using static keeps those short names working without touching the class bodies, and it matches what the Constants file does. I'm keeping the Documentation import as a plain namespace import, since it is still a namespace as far as I can tell. I'm dropping the MetaLevelTemplate and XmlPersistence imports. They are probably either gone or unused here, and I'll check that nothing in the file still refers to them.

One risk is that using static brings nested type names into scope. If two of these classes, or a type in DataDictionary, declare a nested type with the same name, references become ambiguous. I need to watch for that when compiling and qualify such names where it happens. Other files that import these former namespaces need the same treatment. The check is that the project builds. Beyond that, a test should read and write a data dictionary element through XML and confirm the output is unchanged, because only imports are meant to change.